When a new month's cost ledger (MODULE.CBZ) is created through the normal "new bill" flow, the 成本分摊 page does not show the right subject rows until the ledger is saved. Its subject table is computed from the ledger's own lines, and it should reflect the lines the new, unsaved ledger holds right now: one row per subject with its amount, such as 材料费 and 人工费. Users allocate costs before they save, so the page has to be correct from the moment the ledger is created, and it must stay correct after saving and restarting.

When the mirror model reloads, every mirror table is copied from the bill unless the mirror's query definition computes it, meaning a table with non-empty Sql. Computed tables keep whatever the query produced. On 成本分摊, the subject table CB_CBKMZD is such a computed table, and its Sql selects from a table the ledger itself holds. For a ledger that is not saved yet, the query probably reads what is stored and not the lines in the bill's model, so the subjects come out empty or stale. CopyFromBill only ever runs Sql taken from the bill's own ConfigPath definition, and it passes the expression context a null parameter set. The mirror's own definition is never consulted, so the bill has no way to say which record is current.

I want a computed mirror table to be treated as "over the bill" when its Sql reads from a non-computed table that the bill's model also has. A case-insensitive whole-word match on "from <name>" against the tables in the same definition is enough. I put that check in a private helper, OverBillTable. The reload loop calls CopyFromBill for such a table too. CopyFromBill falls back to the mirror query's over-bill table when the bill's definition does not compute it, and runs that Sql against BizModel.ModelIntf, so it sees the rows as they stand. I would rather not hardcode CB_CBKMZD or the ledger module. The regex rule keeps this general, and it leaves alone any computed table that only reads tables the bill does not hold.

Edge cases: the helper returns null when the query or BizModel is null, and CopyFromBill keeps preferring the bill definition's own computed table. The Sql may filter on the current bill, so I pass CurrentBillID in the parameter dictionary. It is null when there is no current bill or no DataRecord, not a null dereference. A table name that merely starts with another table's name must not match, which is why the pattern has word boundaries on both sides. Joins written without a plain "from <name>" will not be detected. That is acceptable for now.

The CBZ test currently creates the ledger with IsAutoNewTZ and AutoNewTZ, which probably goes through a path that saves or reloads. I switch it to NewBill, answer GEPSSelectCycleForm with 2026/12 from an Application.Idle handler, and then assert "01 材料费 3120,02 人工费 90" on the FT page before calling Save. The existing save and restart check stays after that, so the test pins down both the unsaved and the persisted states. The test file needs a using for Braletor.GEPS.Data.